Opening a chart from the terminal grid fails when the selected row's expiry cell is empty. Instead of a chart, only an error in the log appears. This happens both for COMEX rows and for the other branch that builds its chart name the same way. Such rows should open a chart, with the series text left as it is.

Separately, when the indicator check takes its fallback path, COMEX chart names end in "ETH". They should end in "RTH", so that the chart name matches the intended session.

When a chart name is built for a COMEX row, the code takes the series text after the colon and turns backslashes and colons into spaces. It then calls Replace with sComexExpiryDate to blank the expiry out, so the expiry does not appear twice. The existing comment already admits the problem: String.Replace throws when its search string is empty. A row with an empty expiry cell therefore never reaches strChartName and ends up in the log. The second branch below it repeats the same Replace on the same variable and has the same failure.

The fix I want is to skip the expiry removal when there is nothing to remove. I will guard the call with String.IsNullOrEmpty, which also covers a null expiry, since Replace throws for that too. I prefer this to a try/catch around the call, because an empty expiry is an expected grid state and not an error. It is also better than substituting a placeholder, which would change the name for no reason. A non-empty expiry keeps exactly the current behaviour. A whitespace-only expiry gets past the guard, but replacing spaces with a space does no harm. I will rewrite both comments so they describe the new behaviour rather than the exception.

In the COMEX branch, the else of the sIndicator1 check appends "ETH" to sComexSymbol before strChartName is built. That suffix should be "RTH", so I am changing only that literal and leaving the indicator branch alone. I have not checked whether anything elsewhere matches chart names that end in "ETH"; that still needs a look. Tests should cover four things for both branches: an empty expiry yields a chart name with the series text intact and no exception; a null expiry behaves the same; a populated expiry is still stripped; and the COMEX fallback name ends in "RTH".